The application contracts do not compile. ISalesOrderAppService and IWorkflowLogAppService are each declared as ordinary interfaces in more than one file, so the compiler reports duplicate type definitions. Several DTO types the services refer to also do not exist. We want each service to remain one interface that carries its full set of operations, with each operation declared once, so the contracts build again and the HTTP API clients can use them.

In this file, ISalesOrderAppService is a plain interface that declares the core CRUD and query members: GetListAsync, GetHistoryListAsync, GetWithNavigationPropertiesAsync, GetAsync, DeleteAsync, CreateAsync and UpdateAsync. It also declares the by-number lookups, GetOutputAsync and the rates call. A second declaration with the same name, in the same namespace, covers workflow steps, files, quotes and after-sales. Two non-partial declarations of one type cannot coexist. I could merge everything into one file, but each file has its own summary and grouping, so I mark every declaration partial and let the compiler join them. IWorkflowLogAppService gets the same treatment.

Once the parts merge, a member declared in two parts becomes a duplicate. The other workflow-log part already declares GetListAsync, so I drop it here. For the sales order interface I drop the core CRUD members from this part. That assumes another part declares them, so I still need to confirm each one survives exactly once, with the same signature, across all parts. The DTOs the services return, such as products, tenant configs and remittances, need at least an EntityDto<Guid> shell so their signatures resolve. A build of the contracts is the first check. A reflection test should then confirm that each merged interface exposes every expected method exactly once and that the implementing app services still satisfy it.